Custom windows show up as items in the main menu's custom-window group, but clicking one does nothing. Clicking should open that window in the dock manager. If the window's type can't be loaded, the user should get a clear error naming the window.

The custom-window menu group gets its items when windows are added (menuCustomWindow_OnWindowAdded), and the group is cleared elsewhere. No click behaviour is tied to those items, so choosing one has no effect. I'll add a click handler, menuCustomWindow_Item_Click. It reads the CustomWindow from e.Item.Tag, resolves its Type through GetWindowType and passes that to Global.DockManager.Open. Keeping the window on the item's Tag means I don't have to look it up by caption, which could be ambiguous. I still need to check that the add path actually sets Tag and wires ItemClick to this handler.

The edge case is a type that can't be resolved, for example because its assembly is missing. GetWindowType then returns null. Rather than let Open fail, I'll show an XtraMessageBox that includes the window's Name and TypeName, then return. A test should cover both paths: a resolvable window opens as a dock control, and an unresolvable one shows the error and opens nothing.